When no point of the elastic M–N interaction branch lies on the load ray, the utilization loop keeps working with a missing result instead of handing back to the caller, which should fall back to the ductile curve. Separately, the result table prints the normal force N and the spring forces with moment units rather than force units. Both need to be correct so that the checks run and the reported values read right.

In the do-loop, CalculateResistanceForMethod can return null when the elastic branch has no point on the load ray. The loop then goes straight on to compute the utilization from that result, dividing load by resistance, which probably ends in a null reference. The caller is meant to treat a null as the signal to use the ductile curve in place of the elastic one. So I check for null right after the call and return null at once. That keeps the fallback where it already lives. I could also break out of the loop and guard further down, but an early return is simpler and makes the intent clear. I put a short comment there so the reason for the return is plain to the next reader.

In the output routine, col3 shows -1 * result.N and col6 shows F_springRd[i2]. Both are forces but go through GetFormattedValue with EUnit.Moment, so they pick up moment units and scaling. I switch both to EUnit.Force. The M column and the displacement column stay as they are. A test should pin down a load ray that misses the elastic branch, where the result is null and the ductile result is used. It should also check that N and the spring forces come out formatted as forces.